Addresses using the resources scheme resolve to the wrong folder when the app's code runs inside another host process, such as a test runner. Icons and other resource files are then not found. They should resolve against the application's own base folder, whatever process is hosting it.

Today the resources scheme is resolved from the location of the entry assembly. It falls back to the executing assembly only when there is no entry assembly. It then appends "Resources" and the rest of the address. For a normal desktop start the entry assembly is the app's exe, so this works. Under a test host, the entry assembly is the runner itself, which probably lives somewhere else entirely. Every resources address then points into the runner's folder, and things like the main window icon probably fail to load. Using the executing assembly every time is not enough either. Runners may shadow-copy the library, so its Location can point at a temporary copy with no Resources folder next to it.

AppDomain.CurrentDomain.BaseDirectory is the right anchor. It is the app's folder for a normal exe, so that case keeps working, and it is the output folder under a test host. It usually ends with a separator, which Path.Combine handles. With Assembly gone, the System.Reflection import can go too. The file: branch stays as it is.

A test should check that a resources address resolves under BaseDirectory's Resources folder when run from the test host. Loading the main window icon is probably a good check.